While the crazy-run power-up is active, the character starts its crazy-run timer again on every frame, so many overlapping timers run at once. The power-up should run exactly one timed effect per activation, so that it ends cleanly and predictably.

In the update path, whenever gameControl.insace.Crazyrun is true, the code sets the Wake animator integer to 2, translates forward by 0.3, and calls StartCoroutine("CrazyrunIE"). That happens every frame for as long as the flag stays true, so dozens of CrazyrunIE instances pile up. The first one to finish sets Wake back to 1, nudges the character forward by 0.1, and clears Crazyrun. The others keep finishing later, each applying the same reset and extra translate. That gives stray forward jumps, and it can cut short a crazy run that is triggered again soon after.

I'll add a private isCrazyrun field that guards the StartCoroutine call. It gets set just before the coroutine starts and cleared at the end of CrazyrunIE, next to where Crazyrun is reset. I could call StopCoroutine before each start instead, but that would restart the timer every frame and the effect would never end. A test should check that only one coroutine runs per activation and that a later activation can start a new one.